The mod's source carries clutter: using directives for namespaces nothing references, a needlessly fully qualified type name, a redundant cast and a clumsy split declaration in the camera distance slider. These raise IDE and compiler hints and make the code harder to read. It should be tidied with no change in behaviour.

In CameraDistanceSlider, the using for UnityEngine.UI seems unused. The code reads option.Slider.value, but member access does not need the namespace imported. I still need a build to confirm nothing in the file names a UI type directly. The restore path declares an int fieldOfView, stores GameSettings.All?.Graphics in a local, and then assigns graphics?.FieldOfView ?? 60. I can collapse this into one var initialiser with the same null-conditional chain and the same fallback of 60. It stays an int, because the old int assignment compiled. The value handler casts PercentPerUnit to float before multiplying by units. PercentPerUnit is probably an integer constant, and units is already a float from Mathf.Clamp, so the product is float anyway. The cast adds nothing, and the stored CameraDistance value stays the same.

The same sweep covers the other files. It drops unused usings such as Mirror, UnityEngine.Events, UnityEngine.XR, BepInEx.Logging and an Object alias, and it shortens UnityEngine.Transform to Transform where UnityEngine is already imported. The guard is a clean build with no new ambiguities. A test should pin down that slider units still map to the same CameraDistance, for example 23 giving 1.15. It should also check that field of view falls back to 60 when the graphics settings are null.